The annotation classes override the same internal coordinate, sizing and event hooks under different names. In one class the target hook is CalculateTargetScreenCoord, in another CalculateTargetScreenCoordsInternal, and the same pattern repeats for location, size and event-raising. That makes the annotation family hard to follow and to extend. The 3D pie annotation should use the same hook names as its sibling annotations, and its PointFloat should resolve unambiguously.

The 3D pie annotation overrides two internal hooks, CalculateTargetScreenCoord and CalculateLocationScreenCoord. The target hook returns axis-value-based coordinates when m_targetCoordSystem is AxisValues and otherwise returns m_targetScreenCoord as a PointFloat. The location hook, when the location is relative, calls the target hook with -1, -1 and adds m_pnLocationRelativeOffset. The sibling annotations (the 3D base, polar and XY) use other names for their hooks; the polar one names these same two hooks differently. So I am settling on one vocabulary across the family: GetTargetCoordinate, GetLocationCoordinate, GetSizeInScreenCoordinates, RaiseTargetChangedByUserEvent, RaiseLocationAxisValuesChangedByUserEvent, AdjustSizeAndLocation and IsAutoSized. The abstract base has to be renamed in step, or every override stops compiling.

In this file I rename the two overrides and the internal call from the relative-location branch so it still reaches the target hook. The behaviour stays the same. I also add using aliases inside the namespace that bind PointFloat and SizeFloat to ElvaRo.RenderingDefinitions. The sibling files get the same aliases, which avoids an ambiguity if another imported namespace defines a type with the same name. Any remaining callers of the old names elsewhere still need a look. A test should check that a relative-location pie annotation still comes out at the target position plus the offset, and that an AxisValues target maps the same as before.